The weekly pivot indicator (HK_Pivot_Points_Weekly) pulls its five lines R2w, R1w, PPw, S1w and S2w from HK_Pivot_Points on the weekly period, but it asks for them by output names that don't resolve to the right plots. As a result it doesn't reliably show the previous week's levels. Each line should carry the correct R2, R1, PP, S1 or S2 value of the week before.

Right now each of the five FML expressions selects an HK_Pivot_Points output by name: [R2], [R1], [PP], [S1] and [S2], each with #Week1. The plots of HK_Pivot_Points are unnamed, so name lookup is the wrong key. They are ordered R2, R1, PP, S1, S2, and each holds the level of the week before. The fix is to select each by position: 0 for R2, 1 for R1, 2 for PP, 3 for S1 and 4 for S2. The local variables are declared in a different order (S1 before PP), so I have to map PP to 2 and S1 to 3, not number them in declaration order. I could instead give the plots names in HK_Pivot_Points, but that touches another indicator that others may depend on. Indexing fixes only this consumer. The five-bar shift that follows stays as it is.

A test should run the weekly indicator on synthetic daily bars long enough to span several weeks. It should check that the last values of R2w, R1w, PPw, S1w and S2w equal the pivot levels computed by hand from the prior week's high, low and close. Those levels must all be distinct, so any swapped index fails the test.